MainCharacter carries small bits of noise that make it read sloppily. One is a redundant "as GameObject" cast on the skill 1 effect instantiation. Another is a stray double semicolon in UpdateIncrDamageAndGold. Clean these up so the file reads cleanly and behaviour stays exactly the same.

In the skill 1 path, mMCSkill1Efx is instantiated and the result is cast with "as GameObject" before its position is offset and it is destroyed after one second. The cast is probably redundant. If mMCSkill1Efx is declared as a GameObject, the generic Instantiate already returns that type, and the cast adds nothing but a silent null path if the type ever changed. In UpdateIncrDamageAndGold, the line that assigns mBaseIncrDamage from TapOrcNumber.TapOrcPow ends in ";;". The extra empty statement does nothing but invites a second look.

I only tidy these two spots. I don't touch the damage call, the effect offset or the loop that follows. The one thing to confirm is the declared type of mMCSkill1Efx. If it is a GameObject, dropping the cast still compiles and behaves the same. No new test is needed. A compile and a quick check that the skill effect still spawns and disappears is enough.